The Salary Table report (Reports > Compensation > Salary Table...) has no test of whether it prints each pay grade's name beside that grade's rates. If the grade name goes missing or ends up next to the wrong row, readers can no longer tell which rates belong to which grade. We want a regression test that catches this.

Other report tests in this file open a report through Preview with a menu path, fill the criteria form and inspect the list of strings it shows. I want the same kind of test for the Salary Table. It builds its own pay table with PayTables.Insert and one uniquely named grade with a single step. It sets a pay of 20M on that grade and step with PayTables.UpdatePay. Then it picks that table in the ctlSelectPayTable control and the hourly period in ctlSelectPeriod. Using a unique grade name keeps the test from matching leftover data.

The assertion finds the grade's name in the shown strings and expects "20.00" to be the very next item. That ties the name to its own rate and does not depend on where the grade sits in the output. The rate format of two decimals is an assumption about how the report renders money, so I should confirm it. Cleanup deletes the pay table in a finally block. The grade and step probably go with it, but I still need to check that PayTables.Delete removes them.